Under Mono, the drop-down lists of the combo boxes show blank lines for Japanese entries, so users cannot read choices such as property categories, building structure or printers. Each drop-down line should be at least as tall as a line of Japanese text in that combo's font, so every item draws.

The shared helpers in ETC fill a combo box. One sets SelectedIndex = 0 and needs at least one item. The other binds through DisplayMember and ValueMember. Neither touches ItemHeight. Under Mono the default item height is probably measured on Latin text, and a line that does not fit is not drawn, so Japanese items come out empty. I'll add one helper that sets ItemHeight to the larger of the current value and TextRenderer.MeasureText("あ", font).Height. Taking the maximum means a taller setting is never shrunk.

The first fill helper calls it at the end, and the other calls it right after setting DisplayMember and ValueMember. Forms that fill combos directly with Items.AddRange or Items.Add also need it: frm計画概要 for its three combos and frm印刷 for the printer, paper-size and source combos. Other forms that fill combos by hand probably need the same check. A test should open frm物件管理 and assert that the ItemHeight of cmb物件区分変更 is at least the measured height of "事務所ビル".